When a user on the login screen goes to registration and then comes back to log in, checking the code no longer does anything. The login screen has stopped listening for verification replies, so the user cannot sign in without restarting the app. Returning to the login screen should make code checking work again, just as it does the first time.

Today LoginViewModel subscribes to AuthenticationVerificationInfo once, in its constructor, and keeps the token in a readonly field. When the user leaves for registration, it unsubscribes so a late reply cannot switch the active user or navigate away from the registration flow. That unsubscription is right, but nothing ever subscribes again. When the same view model is shown again, HandleAuthenticationVerificationInfo is never called and CheckCode goes unanswered. Rebuilding the view model is not how navigation works here, so the screen has to subscribe again itself.

I'll make the field writable and set it to null right after unsubscribing. Then I'll override OnActivated to subscribe again only when the token is null. The null check matters. OnActivated probably also fires on the first show, after the constructor has already subscribed, and a second subscription would deliver each reply twice and run the handler twice. I'm keeping the constructor subscription so that a reply arriving before activation is still caught. I should check that the base OnActivated really fires on return from WelcomeViewModel. A test should leave for registration, return, check a code, and assert that the user becomes authenticated exactly once.